Two tests in the ObroBex test suite, one driving the visual graphs window's earned-value export and one driving the Excel export dialog's EVM export, each carry their own copy of the same bookkeeping. It snapshots the .xlsx files in the temp folder, finds the single new workbook, reads its lines and deletes it. The duplication makes the tests harder to read, and any fix to that logic has to be made twice. I want that bookkeeping written once and shared, so each test only shows the UI steps and its assertions, with no change in what they check.

Right now the earned-value graphs test and the Excel-dialog EVM test start the same way. Each builds a project named "Demo" with one task "A" and calls ChangeWork(16, ...). Then each records Directory.GetFiles on the temp path for "*.xlsx" and drives a form inside a using block. Afterwards it diffs the file list with Except(before).Single(), reads the workbook with File.ReadAllLines and deletes it. Only the UI interaction in the middle and the final assertions differ. The graphs test expects lines starting with "Cell\tE1\tDemo\t" and "Cell\tA4\tPlanned value\t". The dialog test expects "Cell\tE1\tA\t".

The repetition is in the snapshot, diff, read and delete steps around the export. The middle part is different in each test, so a plain helper taking arguments won't do. The natural shape is a small static helper that takes an Action for the export and returns the workbook lines. I'll call it WorkbookWritten and put it in the same test class. A base class or fixture would be heavier than two call sites need. A helper that only returns the new file path would leave the read and delete duplicated. A disposable "temp workbook watcher" object would work, but a delegate keeps each test readable top to bottom. The form still gets created, shown and disposed inside the lambda, so the window is closed before the helper looks for the file. That matches the current ordering, where the using block ends before the diff.

Edge cases stay exactly as they are now. Single() still throws if the export writes no workbook, or more than one, or if some other process drops an .xlsx into temp during the export. Reading happens before deletion. If ReadAllLines throws, the file is left behind, as it is today. I'm not adding try/finally, because that would change behaviour beyond the refactor. The assertions move after the helper call and see the same string array, so what they check is unchanged. The dialog test's selections also stay the same: ExportObject index 6, the two btTakeright clicks, SecondFeilds SetSelected(1, true), Elements index 0, then export.

Nothing else needs to change. The file already uses Directory, Path, File and LINQ's Except/Single. The helper takes an Action, which needs System in scope. That is probably already imported, but I should check the usings at the top before building. I'll add a short summary comment on the helper saying it returns the lines of the one workbook the export writes to the temp folder, and that the file is then deleted.

No new test is needed. The two existing tests are the check, and they should pass unchanged in meaning, with the same assertions against the same workbook contents. If either starts failing on Single(), that would point to the helper changing when the snapshot is taken relative to the export. So I'll make sure the "before" listing happens strictly before the action runs.